This panel-opening scene-tree node still uses the old status names for its composite and behavior states. Those names no longer match the renamed values in the shared status enums. The node should use the current names without any change to how it opens, waits on or finishes with the panel.

The node sets `ctx.status` to `CompStatus.Flow` when `Open` returns a mediator, and to `CompStatus.Complete` when it does not. `OnUpdate` returns `BehaviorStatus.Flow` while `opened` is false or `med` is still active. Otherwise it clears `med` and `opened` and returns `BehaviorStatus.Complete`. The other scene-tree nodes that change with this one map the same states to new names. `Flow` becomes `RUNING` or `Running`, `Complete` becomes `COMPLETE` or `Success`, `Pause` becomes `WAIT`, and a tween's `Complete` becomes `STOPPED`. So the enum definitions have probably been renamed elsewhere, and this file has to follow.

I am only renaming the members, one for one. No branch, condition or return path changes, so each tick yields the same result as before. The inline comments still say "Flow" and "Complete". Updating them to the new wording is worth a look. A test should check two things on the node: `Success` once the panel is no longer active, and `Running` while it stays active. Beyond that, the project should build with no leftover references to the old names.